The sample data the app runs against doesn't hold together for billing. Monthly dues, payment history and the CSV export use one amount, and the balances and next-bill figures don't line up with it. No signed-in member has a past-due balance with a valid card on file, so that state can't be tried from the Total balance or Billing summary screens. The billing figures should be made consistent: dues of $15.00 in history and export, and sensible balances after a payment. Add a member (taylor.reed@example.com) whose $35.00 past-due balance shows with a payment button and a card ending 1881.

Today the billing tests pin the old figures. The payment history detail for February 17, 2025 shows a wallet payment and monthly dues of $24.99. The exported CSV has matching January 17 dues and payment rows at 24.99. After a $10.00 payment the last page shows $49.98. For the member with the expired card, the test only checks that "$49.99" appears somewhere on the BillingInfoAndBalancePage. That is loose enough to match any field, so it says little about which figure is the next bill.

The underlying need is in the data, not the screens. The amounts come from whatever seeded account and ledger data the app run uses, so I'm revising that data. I'm not special-casing anything in the page code. With dues at $15.00, history and export become 15.00 on both the dues and payment rows. The balance left after the $10.00 payment becomes $30.00. The expired-card member's next bill reads $24.99, and I'm asserting it right after the "Next bill" label so the check is tied to the right field.

There's also a gap: no account shows a past-due balance alongside a valid method on file. I'm adding a member who signs in as taylor.reed@example.com with password Rowing2025. The test should tap Total balance and see "Total balance", then "$35.00", then the "[Make a payment]" button in that order. Then it taps Billing summary and checks that the summary says "Ending in 1881, expires 05/2028". That pins both the balance state and the card shown for this member. It contrasts with the existing expired-card case, where the summary shows Mastercard ending 4444 expiring 01/2024.

Revising shared sample data probably ripples outward, so other suites need a look. The guest pass list now gets a check for the count after "[Invite guest]". The perks filter page's first "newest" ordering changes. The membership agreement test now goes through the upgrade flow before opening the Classic agreement. It checks that the PDF carries the agreement number and plan name as well as the "%PDF" header. I'll update those expectations to match the revised data rather than bend the data to the old assertions.

The tests should pin exact label and value sequences where they can, like "Next bill" followed by its amount and "Total balance" followed by its amount and button. That way a figure landing in the wrong field fails the test. The checks that "Monthly dues" stays out of the wallet-payment view, that "Wallet payment" stays out of the dues view, and that "Towel service" stays out of the CSV remain unchanged. They guard the filtering while the amounts move.